Rotating the G piece when the rotation is blocked by static cells leaves the piece in place, but its internal orientation still advances to the next state. From then on the game believes the piece is turned one way while it actually sits another way, so later rotations place the blocks wrongly, can jump to odd layouts, or slip through cells. A blocked rotation should leave the piece fully unchanged, both where its blocks are and which orientation it thinks it has, so every later rotation starts from the real layout.

In the G rotation code in `Control`, the orientation is stored as the name of the first child of `controlBlocks`, and the second character of that name picks the branch: "9", "8", "7", or anything else. Each branch casts zero-length rays at the target cells, offset a quarter cell up and right of each cell centre, against the "Static" layer. It moves children 0, 2 and 3 around `center` only when the test passes. But the line that renames child 0 to the next state ("G8", "G7", "G0", "G9") sits after the `if`, so it runs even when the piece does not move.

That is the cause of the drift. After one blocked rotation, the name says, for example, "G8" while the blocks still have the horizontal layout for "9". The next rotation takes the "8" branch, tests cells for a horizontal layout, and if they are free, moves the blocks into that layout from the wrong starting shape. The existing comment even describes this as intended ("the state name moves on either way"), so I need to rewrite it as well as the code.

The fix I want is to make the rename part of the same success path as the move: put it inside each `if` block, next to the position updates, in all four branches. I could instead remember the old name and restore it when the check fails, or work out the next name first and assign it only after checking the hits. Both would work but add state for no gain. The position writes and the rename are one logical step, so keeping them in one block states the rule most plainly. The names and the mapping between states stay exactly as they are.

For edge cases, the four branches must all be treated the same way. Fixing only the "9" branch would leave the same drift in the other three. After the branches comes the push-back step, which moves the whole piece inside the walls or below the top after a G rotation. It probably runs whether or not the rotation happened. I should check whether it reads the state name or assumes a rotation took place. With the name now matching the real layout, it should be at least as correct as before, but I want to confirm it does nothing odd to a piece that did not rotate. I should also check whether any other code reads child 0's name as a rotation counter.

A test should place a G piece so that one of the three target cells in a branch is occupied by a static block, try to rotate, and check that both the block positions and child 0's name are unchanged. It should then clear the obstruction, rotate again, and check that the piece reaches the correct next layout and name. Running this for each of the four orientations covers every branch.